When a web order refund is fetched and its downloaded data file cannot be read, the failure is swallowed: the caller just gets no data, and nothing records why, which URL or which order. The decompress and compress steps can also leave the data file open if they fail partway through, which may block later attempts on that path. The downloaded file is meant to hold a DataSet, but reading it will build any object type the file names. Failures should be logged with useful detail, files should always be released, and reading should refuse anything that isn't the expected DataSet.

In GetRefund, the download and the call to DeCompress sit inside a bare catch that sets dataset to null and returns. The caller cannot tell a missing order from a corrupt file, a network fault or a type problem, and nothing is written anywhere. I want the catch to take the exception and write it through Common.Common.SaveLogicText to Common.Common.Gle.ExceptionErrorLog, including the method name, Aws.Url, the order id, the message and the stack trace. The return value stays null on failure, so callers see the same behaviour as now.

DeCompress opens a FileStream and only closes it at the very end. It throws on a header shorter than 5 bytes and on a short size field, and Decode.Code or the deserializer can throw too; in each of these cases the handle leaks until finalization, so the file may stay locked. Compress has the same shape with its output FileStream. Wrapping both FileStreams in using blocks fixes the leak without changing the order of operations. The explicit fs.Close calls inside become redundant but do no harm, so I leave them. The MemoryStreams (outStream in DeCompress, inStream in Compress) still aren't in using blocks; that only holds memory, not a file handle, so I leave them as they are for now.

The SoapFormatter in DeCompress currently has no binder, so it will instantiate whatever types the SOAP payload names. This data only ever has to be a DataSet, produced by Compress from a DataSet. The obvious alternative in this file would be to stop using SoapFormatter and move to DataSet XML, but that changes the on-disk format and would break files already written by Compress and whatever produces the downloaded files on the other side. A SerializationBinder keeps the format and narrows which types can be made. The binder should map the DataSet full name to DataSet and throw a SerializationException for anything else.

The edge case is which types a normal DataSet graph actually contains under SOAP. I expect System.Version to show up, probably as part of the DataSet's serialized form, so I allow it alongside DataSet. If a real file contains some other type, the binder will reject it; I need to run a round trip through Compress and DeCompress on a representative refund DataSet to confirm that the list is enough. The binder matches on type name only, ignoring assemblyName, so version differences in the framework assembly do not cause rejections.

Because a rejected type raises a SerializationException inside DeCompress, it lands in the new catch in GetRefund, gets logged, and yields null, which fits the existing contract. The System.Runtime.Serialization using is needed for SerializationBinder and SerializationException. I keep the binder as a private sealed nested class next to the Encode and Decode fields, since nothing else should depend on it.

Tests should pin down that a DataSet written by Compress reads back through DeCompress with the same tables and rows. A SOAP file naming a different type should throw a SerializationException, and when that happens through GetRefund the result should be null and a log entry written. A truncated file (fewer than 5 bytes) should throw "input .lzma is too short" and leave the file free to delete or reopen immediately afterward. Compress should likewise leave its output file unlocked.